In VisualObject, the places that attach a MeshController to a game object wrap the generic AddComponent call in an explicit cast to MeshController. The cast is redundant, so compilers and IDEs flag it. These warnings should be cleared without changing any runtime behaviour.

The generic AddComponent<MeshController>() already returns a MeshController, so casting its result to that same type does nothing except add noise and set off redundant-cast warnings. The cast shows up in two places. One is the prefab setup loop, which adds a MeshController to every MeshRenderer's game object and then calls SetupPrefab and SetVisualObject. The other is where a fresh child GameObject gets a controller that is then given mesh data through AssignMeshData. Dropping the cast leaves the type, value and later calls exactly as they are.

I'm dropping the cast rather than switching to `var`, because the explicit declared type keeps both sites readable and matches the surrounding style. There are no edge cases, since nothing about execution changes. There is no behaviour to test either. The check is that the project still compiles and the redundant-cast warning no longer appears for these lines. Other files probably have the same cleanup, but I still need to look at them to confirm.